Nothing tests the game-flow and event path from start to finish. The first map's scripted sequence is never exercised: walking into its clearing, the spoken line, the shop it opens, the party change when it ends, and the battle that follows. The rules that decide whether a flow may start are not tested either. These cover trigger, argument, scenario progress, start and invalid flags, and the reference counter. A regression in the Lua bridge, shop state, party order or encounter setup would go unnoticed. I want tests that pin down both the whole sequence and each start condition.

The event tests so far stop short of what a flow actually does once it fires. On a new game the first map has a clearing that starts a flow on AreaIn for "ECP_0105_01". That flow runs a Lua event with a talk line and then a shop. When the event ends, the party changes: CP_0003 joins and CP_0002 leaves. A second flow keyed on the first flow's id and EventEnd then starts the battle "ENP_0105_01" and moves scenario progress to 100020. Each step depends on a different manager, so I want one test that walks the player through it with real input.

For the setup I don't want to copy the new-game-and-wait logic. FieldTests already has NewGameLeader, which waits for the fade and the two field enemies, so I'll make it internal and call it. I place the leader at (-8, 0, -6), point the camera at it and hold S until the state becomes STATE_EVENT. The limit is 120 steps, and I release the key whether or not the state is reached. Holding input this way tests the area trigger itself, not just a direct call into the event.

After that I wait for the talk window to show its last message with its animation done, then close it. Next I wait for STATE_SHOP with the shop window showing, and check that its shopId is "SHP_G_0001". I step 70 frames before clicking m_btnClose. That is probably long enough for the window to accept input, but it is a guess and I'll check it. Once in STATE_BATTLE I assert the encounter group, the progress value and the isPartyIn flags of the first three players. Field party order may only update after a few frames, so I wait on characterList rather than assert it once. The order must be CP_0003 then CP_0001, and the control character must be CP_0003. Last, the test has to return to the title so later tests start clean.

Returning to the title can leave something open. Title already closes a question that was left open, but after this sequence a system message may still be up. So Title will also close uiSystemWindow before it works out where the scene is, and its comment will mention messages. This should be harmless when the window isn't showing, but I'll check that Close is fine to call then.

The second test covers start conditions without the field. At progress 100010, GetGameFlowData for "ECP_0105_01" with AreaIn returns "GF_100010_01". The wrong trigger (FloorIn) gives null, and so does the wrong argument ("ECP_0105_02"). At 100020 the same lookup gives null, while the EventEnd lookup on the flow id still reaches the battle. For flags and counter I clone the param with CloneGameFlowDataParam so shared master data stays unchanged for other tests. On the clone I set start flag EVT_0100, invalid flag EVT_0101, counter EVT_1600 and start count 2.

The edge cases go in a table run through IsEventRun. The flow runs with the start flag set, the invalid flag clear and the count at 2. It does not run if the start flag is clear, if the invalid flag is set, or if the count is 1, just below the start count. That fixes the boundary at "reached", and each condition is tested alone against a case that passes.